Editing a property's area, or changing a property's municipality, does not save reliably. An area edit can fail or be lost. A new municipality can be ignored or overwritten by the previously loaded one. Users need these edits saved exactly as submitted, because the stored area values and their history entries must match what was entered.

The area update loads the row through _propriedadeAreaRepository.GetById and copies the DTO values onto it. It then hands Update a Mapster Adapt copy of that entity, not the instance itself. If the context is already tracking the loaded instance, attaching a second object with the same RowId probably throws an identity conflict. Depending on how GetById is written, the values may instead fail to persist. I want one tracked instance, so I'll load it straight from Entity with FirstOrDefaultAsync on RowId and pass that same object to Update. I'm keeping the surrounding transaction and the history row as they are.

The property update has a related problem. It sets CodMunicipio, but the loaded CodMunicipioNavigation still points at the old municipality, and EF may let that navigation win over the new foreign key. I'll clear the navigation before assigning the key. TalhaoCulturaService uses GetById in the same way, so it probably needs the same look. Tests should check that an area edit persists without a tracking exception and writes one history entry, and that a changed CodMunicipio is actually stored.